When a stage is played with no pet selected, a critical hit breaks the game. The crit handler looks up the pet's level and info directly from saved data by pet index. With no pet there is nothing to find. Crits should work normally whether or not a pet is equipped.

Today the critical-hit path in GameManager reads the "MyPets" string and takes the character at the petEnum index to get the level. It then fetches the pet's info from GameDefine.dicPetInfo by that same index, and does this on every crit. If Pet.None has no dictionary entry, or the index falls outside the string, the lookup throws. PlayerController is being changed so that at start it reads the pet once with TryGetValue, and leaves pPetInfo empty for Pet.None: passive 0 and level 0.

So the crit code should just use playerController.pPetInfo and its nLevel. I don't want a second copy of the guard here. Once the values come from the player, an empty info with passive 0 matches none of the 10/37/39 branches and no pet effect fires. A test should land a critical hit with Pet.None and expect no exception and no pet effect. With a real pet, the level used should match the saved digit, and the passive should match the pet's dicPetInfo entry.